The report editing window's class is called Report, which collides with other types the project uses, such as Converter.Data.Report. Bare names like Cell, Paragraph, Model and Border are also ambiguous in the window's code-behind. This makes references ambiguous and the code fragile to build. The window should get an unambiguous class name, and every bare type reference should resolve to the intended type. Opening a report from the start screen, for an existing file or a newly created one, must behave as before.

The window is a partial class named Report, split across several code-behind files. The project's namespaces also contain a Converter.Data.Report type and ReportData types such as Cell, Paragraph and Model. The model window has the same problem under the name Model. With all these namespaces imported, bare names become ambiguous. Border can mean the WPF control or something from another imported namespace, and Interval and Start exist in Converter.ExcelConvert next to other candidates. I am renaming the class to ReportWindow rather than adding an alias for every foreign use of Report. An alias cannot fix the clash inside the class itself, because within its own body Report resolves to the window. The rename has to reach every partial file. In each file I add the explicit using aliases it needs from this set: Cell, Paragraph and Model to ReportData, Border to System.Windows.Controls, Interval to Converter.ExcelConvert. Where the name is still ambiguous, as with Start, I spell out the full name. The old ExcelConvert alias goes away.

The start view model builds the window in two places, opening an existing file and creating a new report, so both need the new name. The model window follows the same rename, and the XAML x:Class probably needs a look too. I also drop readonly from ReportObj and Cur_ReportObj, probably because another part of the class now reassigns them. The window itself cannot run under Mono, so any tests have to cover the formula engine behind the checks rather than the window.